The level picker panel sometimes shows nothing on first open. If a level is already serialized as selected, setting that same level again at start looks like no change, so its description never shows. The first level's details should always appear on start.

In Start, the panel already sets selectedLevelIndex to -1 before assigning SelectedLevelIndex = 0. That guards against a serialized index of 0 matching the new value and skipping the first display. But the panel also keeps a selectedLevel reference. If that field holds the first level in serialized or editor state, assigning index 0 probably resolves to the same level, so the equality check short-circuits and the category, name and description text never refresh. I'll null selectedLevel alongside the index reset, since it is the same fix for the same kind of guard. I'd rather not remove the equality checks, because they likely exist to avoid redundant refreshes during navigation.

The menu test builds the panel reflectively, so I'll seed ("selectedLevel", levels[0]) in that setup. That reproduces the failing state, and the test should then assert that after Start the category and title texts show the first level's values.